The error code enumeration has no distinct codes for failing to write project settings, for general file read or write failures, or for the errors the receiver manager reports when talking to receivers. Those failures can only be reported as something generic or as an unknown error. Each should get its own stable code so callers and users can tell what went wrong.

The enum currently numbers its file errors from FileVersionError = 36, with NoChannelConfigCouldBeRead and ProjectSettingsCouldNotBeRead following implicitly (37 and 38). It then jumps to InvalidValueRead = 40. After that come the documented 100+ network/port block, the 150+ measure/firmware block starting at NoMeasureSettingsAssigned, and UnknownError = 999. I place ProjectSettingsCouldNotBeWritten right after the read variant so it takes the unused 39. I put FileReadError and FileWriteError after InvalidValueRead, giving 41 and 42. These codes may be stored or mapped to messages, so no existing value may shift. Filling unused values ahead of explicitly numbered members keeps every current member where it is.

Receiver communication errors get their own block pinned at CommandAborted = 200 with a summary comment. Pinning keeps later growth of the 150 block from overlapping it, and the block stays well below 999. I could reuse a generic or unknown code instead, but that throws away the detail the receiver manager has. Any code that maps these codes to message text probably needs entries for the new members, and that still needs a look. A test should pin 39, 41 and 42, CommandAborted at 200 and UbloxPacketIncomplete at 223. It should also confirm that existing values such as InvalidValueRead = 40, NoMeasureSettingsAssigned = 150 and UnknownError = 999 are unchanged.